The coroutine helper classes nested in story_ep_02 for episode 2 scenes 6 and 7 have opaque two- and three-letter names (aow/aox, aoy/aoz, apa/apb, apc/apd, ape/apf). The names say nothing about which scene they drive. That makes stack traces, debugger views and searches hard to follow, especially next to neighbouring scenes that are being given readable names. Each generator and its enumerator should carry a name that ties it to its scene, like the rest of the episode. Scene behaviour must not change in any way.

Each scene coroutine in this part of story_ep_02 is built as a pair of nested classes. The outer one derives from Boo.Lang.GenericGenerator of Coroutine or YieldInstruction. It stores the constructor arguments (self, and winLevel where the scene takes one) and returns a new inner enumerator from GetEnumerator. The inner class derives from GenericGeneratorEnumerator and holds the coroutine state. Here that state is fields such as result, rewardText, index, pitcherY and pitcherPos. The pairs are named aow/aox, aoy/aoz, apa/apb, apc/apd and ape/apf. The names carry no meaning, so a trace pointing at story_ep_02.apa.apb tells me nothing until I track down who constructs it.

I want to rename each pair after the scene it belongs to: Scene_02_06_04, Scene_02_07_01, Scene_02_07_02, Scene_02_07_03 and Scene_02_07_04. The outer class gets a Generator suffix and the inner one an Enumerator suffix. The same renaming is going on in the sibling parts of the partial class. There, aoc/aod becomes Scene_02_04_01Generator/Scene_02_04_01Enumerator and aom/aon becomes the Scene_02_05_03 pair, so this file should follow the same pattern. Some siblings, such as Scene_02_06_01Generator, keep an inner class called plain Enumerator. I still prefer the scene-prefixed inner name here, because it matches what these inner classes are being called in the aoc and aom cases. I considered going further and rewriting each pair as an ordinary C# iterator method. That would touch every MoveNext body and risk changing yield order, so I am keeping this to a pure rename.

Every rename has three spots inside the pair: the class declaration, its constructor, and the fully qualified new expression in GetEnumerator. That expression now becomes new story_ep_02.Scene_02_07_02Generator.Scene_02_07_02Enumerator(self), and the other pairs change the same way. Field names, constructor parameters, base types and the [System.Serializable] attributes all stay as they are. Scene_02_07_04Enumerator keeps its unclear fields exz, eya, eye and eyf, since renaming fields is outside this task. I will also rename the ape/apf pair, even though it sits inside the GENERATOR_BODY_MISSING block and is not compiled. If that block is ever enabled, it should already match the rest.

Outside this file, the methods that instantiate these generators still refer to the old names and need updating in the same pass. I still need to find where they live. Both the ape generator and its apf enumerator are declared partial, so any other partial part of them must be renamed to match, or the compiler will treat the old and new names as separate types. I also need to search for string references to the old names, for example in reflection, logging or scene data. The classes are marked serializable, so I should check whether any saved state records the type names. That is probably not the case for coroutine state, but it is worth a look.

Because Scene_02_07_04Generator is excluded from the build, the compiler will not catch a mismatch inside it. I have to check by hand that its constructor and GetEnumerator line agree with the new class names.

For verification, the project has to build with no remaining references to aow through apf. The key thing a test should pin down is that each scene coroutine still yields the same sequence of instructions with the same inputs, including the winLevel-driven branches in Scene_02_06_04. Running through scenes 6 and 7 in play mode and comparing against the current behaviour would show that the rename changed nothing but names.